Every item behaviour passes its sound clip to GameManager.instance.PlayClip as a raw Resources path string, such as "Items/Bottle/BOTTLE_Crumble". The falling bottle alone repeats the crumble path about a dozen times. Because the paths are scattered across many item scripts, one typo fails silently at runtime, and renaming or moving a clip folder means hunting down every copy. The sound paths for item clips should be defined once in a shared place. Every item that plays a sound should refer to that single definition, and what each item plays should stay the same.

Right now each item script calls GameManager.instance.PlayClip with an inline path literal. In the falling bottle behaviour there are three distinct clips. "Items/Bottle/BOTTLE_Fall" plays when an idle bottle starts falling. "Items/Bottle/BOTTLE_HitCarpet" plays on the carpet case, where the ragdoll is activated. "Items/Bottle/BOTTLE_Crumble" plays in almost every other collision branch: character, candy barrel, punchbowl, drink table, cat, dress, gramophone, the rat case, apple barrel and water barrel. It also plays in the two methods that put the bottle into the breaking state and spawn the FallingbottleBroken prefab. The same pattern repeats across the other item scripts: drink table spill, flapping object, broom, flimsy wall, cat bell, bumper, chest, apple barrel, doll, animal head, bleeding wall, dress, china cabinet and curtained window.

The cause is simple: there is no single source for these names. A misspelt literal only shows up when that branch runs and the clip fails to load. The crumble path alone appears twelve times in this file, which makes that risk concrete.

The project already has a GLOBALS class, so I'll add one named string constant per clip there: BOTTLEFALLCLIP, BOTTLECRASHCLIP, BOTTLECARPETHITCLIP, and matching names for each other item, such as DRINKTABLESPILLCLIP, FLIMSYWALLCRUMBLECLIP and CURTAINEDWINDOWOPENCLIP. Every call site then references the constant. I considered a per-class private const instead, since it would keep the bottle's three paths local. But clip paths are shared project data, and a central table lets someone audit every sound path in one place. I also considered an enum mapped through a dictionary inside PlayClip. That would change PlayClip's signature, and it returns a duration that FlimsyWallBehaviour stores in crumblingSoundDuration. Keeping the string parameter leaves that return-value use untouched.

Each constant must hold exactly the string it replaces, so nothing changes at runtime. The names are meant to describe the action, not copy the file name, so the constant for "BOTTLE_Crumble" is BOTTLECRASHCLIP. That makes it easy to misassign a value, and I need to check the value of each constant against the literal it replaces. The same goes for the apple barrel constants, whose asset prefix is "BARRELAPPLE". The broken-prefab path "Prefabs/Items/FallingbottleBroken" and the material paths loaded through Resources.Load are also literals, but they are not clip names. I'll leave them alone to keep this change focused on sounds. The control flow stays as it is: the idle-state guard before falling, the order of destroy and event triggers, the early return in the china cabinet and the drinkSpilled guard in the drink table. Only the argument to PlayClip changes.

Beyond this file, every item behaviour that plays a clip needs its call switched. The GLOBALS class itself needs the new constants, or nothing compiles. Other callers of PlayClip outside item scripts, such as characters or UI, probably also pass literals and still need a look. Whether to migrate them now or later is open, but I'd at least list them.

A useful test would go through every clip constant in GLOBALS, load it through Resources the way PlayClip presumably does, and assert the result is non-null. That catches a wrong value, which is the one real failure mode here. A smaller check is that the flimsy wall still gets a sensible non-default duration back from PlayClip.